The Type extension helpers cover only ancestry. Callers that inspect types for binding or serialization keep writing the same reflection checks by hand. Those checks cover whether a type is a nullable wrapper and what it wraps, whether it is a generic list, what element a list, array or sequence holds, and whether a type is or derives from another, including an open generic. Shared, consistent helpers for these are wanted.

Right now the Type extensions offer GetAncestry, which yields the type and then its base types up to object, and not much for the usual questions. I'll add thin wrappers over Nullable.GetUnderlyingType, one returning the underlying T (null for non-nullable types) and one returning a bool. IsGenericList should be true only for generic types that implement IList<T>. That check alone would let arrays through, since they implement IList<T>, so I also require IsGenericType. For element types, arrays go through GetElementType first. For anything else I search the type itself and then its interfaces for a closed IList<> or IEnumerable<>. Including the type itself matters because IEnumerable<int> passed directly does not list itself among its interfaces. A non-sequence gives null. A string probably yields char through IEnumerable<char>, which callers may need to keep in mind.

IsType builds on GetAncestry instead of IsAssignableFrom, so it follows base classes only, not interfaces. That lets it accept an open generic definition like List<> by comparing each ancestor's generic type definition. Tests should cover Nullable<int> against int, List<int> against int[] for IsGenericList, the element types of an array, a List<T> and a bare IEnumerable<T>, and IsType on a subclass of List<string> against List<> and against an unrelated type.